In the Create GIF dialog, when "keep aspect ratio" is off, typing a new pixel width or height updates the value but leaves the rest of the dialog stale. The percentages don't refresh, and the Create button isn't re-evaluated, so an oversized GIF (e.g. too tall) can still be created. Editing one dimension should always refresh the dependent state.

Right now the NewWidth and NewHeight setters use a single condition: SetProperty succeeded and KeepAspectRatio is true. Everything in that block runs only when both hold. That covers recomputing the other dimension and raising change notifications for it. It also covers notifying PercentWidth and PercentHeight and the code that enables or disables the create button. So with aspect ratio unlocked, a changed value is stored, and nothing else downstream is told. The paired-dimension recompute is the only part that really depends on KeepAspectRatio.

I'll split the condition. The outer check stays on SetProperty returning true, so an unchanged value still does nothing. Only the recomputation of the other dimension and its OnPropertyChanged go inside a nested KeepAspectRatio check. The percent notifications and the create-button refresh then run for every real change. I'll apply this symmetrically to both setters.

A test should cover the unlocked case:
- Switch to pixels, set a width, and turn off KeepAspectRatio.
- Set a height over 1080.
- Assert the width is untouched and CreateBtnEnabled is false.